The item window tests check that opening and closing the window hides and shows the HUD by looking at "OptionButton". That no longer matches the real stage HUD. The check should look at the virtual pad in the common GUI, so the test follows what players actually see.

Today the item window test, like the rod and lure window tests, asserts on Shown("OptionButton") while the window is open and after it closes. The stage setup in StageScreenTest.Go used to build an InGameGUIManager with its CommonGUI disabled whenever the stage had no HUD. That setup is being simplified so Go just loads the scene and steps twice, which gives the stage its real HUD and windows. With a live CommonGUI, the part the windows toggle is probably the VirtualPad under InGameGUIManager/CommonGUI. So I point the hide and show checks at that full path. A bare name like "OptionButton" is ambiguous, and it may no longer be the element being toggled.

The rod and lure window tests get the same swap, so all three windows agree on what "HUD hidden" means. In the item window test, the rest stays as it is: the yellow count, the enabled cover collider, the camera icon checks and the countdown to "58". The test must still pin down two things. The pad is hidden while the window is open. It is shown again once Close is tapped and the window goes inactive.